The chart tests cover tooltips and mouse events but never check the crosshair, so it could stop drawing with no test noticing. The same holds for exporting a larger image: the on-screen render state may be left as export output. The tests should confirm that the crosshair lines appear at the mouse position, and that exporting leaves the screen renderer's cached image unchanged.

The interaction test already moves the mouse, checks the tooltip and records the over, click and out events. It never turns on EnableCrossHair. I plan to extend it: set EnableCrossHair to true, move the mouse to (200, 150), paint, and count gray pixels in two thin strips around that point. One is a 3-pixel-wide column at x 199 spanning 300 rows, which should have more than 200 gray pixels. The other is a 3-pixel-high row at y 149 spanning 400 columns, which should have more than 300. Using thresholds instead of exact counts lets the lines be partly hidden by series or gridlines and still pass. The 3-pixel band allows for off-by-one placement.

For the export test, comparing Paint(chart) against before only shows that a fresh paint looks right. It does not show that the screen renderer's cached bitmap survived a render at 800 by 500. I plan to read the private renderCS field of UltraChart through reflection, cast it to GdiRenderer, and compare its chartImage with before. That needs the Render namespace import. The reflection lookup is fragile, because renaming the field would break the test.